The IoT Hub access path value named DeviceToCloudMessage should be called Telemetry across the CLI. The old name does not match the terminology users see elsewhere. The gateway packaging validation and its comment must keep behaving the same under the new name.

The stream command's validator now rejects a gateway message packaging interval when GatewayIotHubAccessPath equals IotHubAccessPath.DeviceToCloudMessage. The error text says packaging is supported only with the Auto or File access paths. Since the enum member is being renamed to Telemetry, this comparison and the nearby comment that names the stored value both have to follow. Otherwise the file will not compile, or the comment will go stale. The logic itself stays the same. Only the interval is checked, because AllOrNone already ties the size to it, and an omitted access path still passes even if the stored path is Telemetry.

The rename also reaches the enum definition and any parsing, help text or serialization that uses the old member name. Those probably need a look, especially if the string value is stored or accepted on the command line. A test should confirm that Telemetry together with an interval produces the error, and that Auto or File together with an interval does not.